In UIRepairOrder, the local flag that decides between the repair and park buttons is called isParked. That name is misleading. The flag only says whether this order is the garage's current order, not whether the car is parked. It should be renamed so the button logic reads correctly, with no change in behaviour.

The flag is true when GameLogic's currentRepairOrder is non-null and equal to this panel's currentRepairOrder. When it is true, buttonParkCar is shown and buttonRepairCar is hidden. The existing comment already says that only the garage's own order offers the park button. So the flag answers "is this the garage order?", not "is it parked?". Calling it isParked suggests the opposite state and makes SetActive(!isParked) on the repair button look backwards. I am renaming it to isGarageOrder, which matches the comment. I am not touching the condition, the null check or the SetActive calls.

This fits the broader cleanup of misleading names, such as isDirty becoming hasCar and tmp becoming nextBarnTime. The variable is local, so no other code refers to it. A test should check that the garage's own order shows only the park button, and that any other order, including the case where GameLogic has no current order, shows only the repair button.